When the game launches offline and the silent Play Games sign-in fails, the player still gets a sign-in error dialog, and possibly an exception, from the attempt to reach the game server. A failed silent sign-in for an unauthenticated player should pass quietly, the way an explicit platform sign-in failure already does.

Today SelfSignInCallBack logs the silent sign-in result and then calls SignInGenesisServer whatever the result. With no network and no Play Games session, that server sign-in runs anyway. It probably fails, and that failure is what raises the _DIALOG_TITLE_SIGN_IN_ERROR confirmation. PlatformSigninCallback already proceeds on a failure only when Social.localUser.authenticated is true, so I am copying that condition: go on if the call succeeded or the local user is authenticated. I prefer this to suppressing the dialog further down, because the user's explicit sign-in path would still need that dialog. Keeping the authenticated case matters, since a reported failure can arrive while the player is in fact signed in.

The test extends the relaunch scenario. It signs out of Play Games, turns the network off, saves and reloads PlayerPrefs, then boots the host. It waits until "play games sign-in failed" has been logged once and lets the engine run briefly. It then asserts that no sign-in error confirmation is shown and no "[exception]" was logged. Afterwards it turns the network back on so the rest of the test still relaunches normally.